The pages that call the server each name their request and response variables differently: CustomWebRequest, WebRequest, mC, httpWebRequest, respost, resposeContent. Some of these shadow type names or are misspelled, which makes the loaders hard to read side by side. One consistent, readable naming across these loaders is wanted.

In loadCategorie the local that holds the ICustomWebRequest is called CustomWebRequest. That is the interface name without its leading I, so a reader can easily take it for a type or a static member. The other loaders have the same problem with WebRequest, mC and httpWebRequest, plus misspellings such as respost and resposeContent. Nothing here is a functional bug. The method still creates the request for tipologia_cantina.php with the form content type, blocks in GetResponse, and fills risposta, which the try block then parses.

I'm renaming the local to request, the name some loaders already use, and keeping risposta so the rest of the method stays as it is. This is purely a rename. Behaviour, the blocking call and the comment about running it inside Task.Run all stay the same. The sibling pages get the same treatment, and any other pages in the project still need a look. No new test is needed. The existing load paths should behave exactly as before, and a build confirms that no reference was missed.